When a scene holds several copies of a prefab, for example a grid of identical tiles, each copy has the same name and the same path. There is no way to address one of them: every lookup reports the name as ambiguous. The listing of objects also fails to give each copy a usable short name. Copies should be selectable by position in the order found, so that grid-like scenes can be driven and inspected.

Today `Find` gathers every object whose name matches, or whose path ends in "/name". It keeps only the active ones if there are any, and succeeds only when exactly one remains. True copies share a full path, so adding parent segments never separates them, and the caller gets "is ambiguous" with the same path listed repeatedly. I'll accept a trailing "#N" suffix. `Find` splits on the last '#', but only at a position greater than 0 and only when the rest parses as an int. It strips the suffix and, after the active-first filtering, returns the Nth match, counting from one. A bad or out-of-range N falls through to the existing unique-or-ambiguous logic, so plain names behave as before. I'm using the order of the list of matches, with active ones preferred. That order probably follows `EngineDriver.AllObjects()`, which still needs a look for whether it is stable.

`ShortName` has a related problem. It lengthens the name while more than one object matches it. For exact copies that loop climbs all the way to the full path, which is pointless. I'll count the objects whose path equals this one's and stop once matches drop to that count. A test should cover "Tile#2" picking the second copy, an out-of-range index, a name that contains '#' but no number, and short names for copies next to a distinct same-named object.